The test accessor classes for LinqToTwitter declare a temporary local that is used only to be assigned or returned on the next line. This happens in the static constructor and in AttachShadow. The noise makes the code harder to read. The locals should be inlined without any change in behavior.

In the ExpressionVisitor_Accessor static constructor, a local PrivateType is built from the assembly display name and "LinqToTwitter.ExpressionVisitor". That local is then assigned to m_privateType and never used again. AttachShadow does the same thing with its return value: it wraps the object in a PrivateObject that shares m_privateType, stores the new ExpressionVisitor_Accessor in a local called shadow, and returns it. Neither local carries meaning, so I assign directly to m_privateType and return the constructed accessor directly. The construction arguments stay exactly as they are, and so do the comments about how the type is loaded and why loading can throw TypeInitializationException.

InvalidQueryException_Accessor has the same pattern, so I clean it up the same way to keep the accessors consistent. Behavior stays the same, and any existing tests that go through AttachShadow should pass unchanged. No new test is needed beyond making sure the accessors still load the type and wrap objects as before.